When this datum and the compared datum both have no numeric value (NaN) and the same default text, a string-data reference is still built, although nothing differs. When no branch builds one, the previous reference is returned unchanged. The result should reflect only real differences.

Any case that reaches the final branch has either a NaN boxedValue on this datum or a value equal to data.boxedValue. The current test keys on this datum's own value. Whenever ours is NaN it builds a StringData, even when data.boxedValue is also NaN and defaultText matches. Each build also saves and restores parentControl.IsDirty, so the spurious one costs extra work. When that test fails, nothing resets refdata, and whatever it held before is returned.

I'll base the test on data.boxedValue instead. A StringData is then built when the other datum carries a number, or when defaultText differs from data.defaultText. I'll add an explicit else that sets refdata to null, so nothing stale comes back. When both values are equal and not NaN, this now always builds, which I should confirm is intended. Tests should pin three cases: both NaN with equal text gives null, both NaN with different text gives StringData, and ours NaN against a numeric data gives StringData.